The InstrumentType enum names its members inconsistently. Some use underscores (ARES_G2, RSA_G2, HR_10, X3_DSC), some repeat an "Instrument" or "InstrumentType" prefix, and some mix case (Coin_Cell_DSC, AR2000Ex). This makes the names hard to guess and easy to get wrong. These members should get one consistent spelling, and every place that switches on or compares instrument types should keep behaving exactly as it does today.

This file's switch on Instance.Instrument.InstrumentType turns each instrument type into a help instrument name string: "ARESG2", "ARESG3", "RSAG2", "Coin Cell DSC", "X3 DSC", and a shared name for the HR family. Nothing is wrong with that mapping. The only issue is that several enum members it refers to are being renamed: ARES_G2 to AresG2, ARES_G3 to AresG3, RSA_G2 to RSAG2, HR_10 and HR_20 to HR10 and HR20, Coin_Cell_DSC to COINCELLDSC, and X3_DSC to X3DSC. I update only those case labels. The help strings stay as they are, because they are the names the help system uses, not enum spellings.

The rename is partial. HR_1, HR_2, HR_3 and the HR_Hybrid variants keep their underscores in this switch, so I leave them alone. Other projects reference the same members in their own switches and comparisons: the Ares analysis, the AR variant factory, the PyThunk proxy mapping, the geometry constructors and the TartUI visibility checks. All of them must move together or the build breaks. A compile catches any reference I miss. Each case must keep mapping to the same help name after the rename, and a test should pin that down. It is probably also worth a look whether anything serialises these enum names as strings, since renamed members would no longer match.